Reading and saving device configuration over USB runs in a background thread, yet the busy flags for reading and saving clear as soon as the thread starts, not when the work ends. Also, the HTTP address-type field is judged from the wrong address. The busy state should stay set until the work finishes, and the address type should be derived from the HTTP address.

The read and save routines each start a new Thread for the device work, then set IsReading or IsSaving to false right after Start() and return true. The thread runs on its own, so the flag drops almost at once and anything that checks it sees the device as idle while commands are still in flight. I want to stop clearing the flag there. That is only right if the thread itself clears the flag when it finishes, on both success and failure. I need to check that inside the thread bodies, probably in the dispatched UI callback. If it does not, the flag would stay set forever.

In the HTTP branch of the save path, the 015 command's 0/1 field comes from running the IPv4 regex against config.IP, while the address actually sent is config.HttpUrl. So a numeric HTTP address paired with a domain in IP, or the other way round, gets the wrong type. The regex should test config.HttpUrl. Tests should check that a dotted-quad HttpUrl yields 0 and a hostname yields 1, and that the busy flags stay true until the thread completes.